The similarity transformation gives wrong results in two places. In 2D, the reported rotation angle is wrong for any rotation beyond plus or minus 90 degrees, so a rotation of, say, 150 degrees is reported as a different angle. The inverse transformation is also wrong whenever the translation is non-zero: converting a target point back to the source system does not return the original point. Both should be correct, so that angles in every quadrant come out right and a forward-then-inverse round trip reproduces the input. The comment describing what the SVD call fills is also misleading and should be fixed.

In the 2D branch of the angle extraction, X and Y are set to zero and Z comes from -Math.Asin(m_RotationsMatrix[0, 1]). The comment there already admits that Asin is limited to plus or minus 90 degrees. A rotation of 120 degrees has the same sine as one of 60 degrees, so the code reports 60 degrees. Any fitted rotation outside that range is reported in the wrong half-plane. Rad2AngleRoundedGeZero then wraps it into the unit's full range, which hides the error but does not fix it.

I will read both cosine and sine from the matrix and use Math.Atan2(m_RotationsMatrix[1, 0], m_RotationsMatrix[0, 0]). Because [0,0] is cos(alpha) and [1,0] is sin(alpha), Atan2 gives the angle in its correct quadrant, in [-π, π]. The rounding helper already maps negative values into [0, full turn), so no further handling is needed. I am choosing Atan2 over adding a sign test on the cosine, because a sign test would patch Asin with extra branches that Atan2 makes unnecessary. If the SVD ever produced a reflection instead of a proper rotation, Atan2 would still return a number, but not a meaningful one. That would be a determinant problem in the fit, not in this extraction.

TransformR has a separate bug. It rotates the raw point with clMat_R, which the summary describes as the transpose of R. It then divides by m_dSaklierungsfaktor and only then subtracts m_TranslationsVektor. That is the wrong order. If the forward mapping is scale times R times p plus t, the inverse must remove t first, then rotate back with the transpose, then divide by the scale. Subtracting t at the end leaves the result off by t, and by t rotated back and scaled, whenever t is non-zero. So I will subtract the translation from X and Y, and from Z only in 3D, when filling XYZ. After the multiplication, only the division by the scale remains. The Z component stays untouched in 2D, as before. I will extend the summary so it documents the subtraction step.

The comment before CL_aldenorMatrix.Singulaerwertzerlegung claims the routine overwrites clMat_C and that clMat_C and clMat_D are the left and right singular vectors. The clMat_C dumps before and after the call are there to check whether it is modified. The correct description is that clMat_C stays unchanged, clMat_P receives the left singular vectors, dEW the singular values and clMat_D the right ones. I will fix the comment. The code that builds R from these matrices after the call still needs a look, to confirm it uses clMat_P and not clMat_C as the left factor.

A test should fit a 2D transformation with a known rotation well outside 90 degrees, for example 150 or 250 degrees, and check that the reported Z angle matches in the configured angle unit. A second test should use a non-zero translation and a scale other than 1 in both 2D and 3D. It should transform a point forward and back through TransformR and require the original coordinates within a tight tolerance.